The Shoplo client uses a built-in service address and a built-in consumer key and secret, so it cannot point at another Shoplo endpoint or use other app credentials without a rebuild. Deployments need to override these through the settings ShoploServiceUrl, ShoploClientId and ShoploApiKey. Empty settings should keep the built-in values.

Today the Context constructor accepts only the Shoplo platform and throws an ArgumentException for any other value. After that check, client_id, api_key and service_url keep their built-in values. I will read each of the three settings through BrariVio.Settings.GetString right after storePlatform is assigned. A non-empty setting replaces the field and an empty one leaves the default, so the existing defaults stay as the fallback. I make the override unconditional rather than placing it under the fromSettings branch, because the fromSettings flag appears to be about the OAuth token pair, not the service address or consumer credentials.

While I am here, the platform value becomes StorePlatform.Shoplo in place of PLATFORM_SHOPLO. The config form's _GetBrokerContext currently passes ShoploApi3, so it moves to Shoplo as well. Other callers of the old names still need a look. The class summary should describe the three settings. Tests should pin down that an empty or missing setting keeps the default, that a set value wins for each of the three fields, and that a non-Shoplo platform still throws.